In the file-reading and parsing code, local variables that hold the completion delegates are named `dispatcher`, even though they are the caller's callbacks and the real dispatcher is `BaseThreadDispatcher.Current`. The per-line record variable in the parse loop is called `rw`, which says nothing about what it holds. The names make the main-thread hand-off harder to follow and invite mistakes when someone edits these paths. The names should say what each value is, and behaviour must stay exactly the same.

In the plain-read path, the zipped-read path and `ExecParseTask`, the code copies the task's delegate (`task.readCallback` or `task.onLinesParsed`) into a local called `dispatcher`. It then passes a lambda calling that local to `BaseThreadDispatcher.Current.InvokeOnMainThread`. So two different things are both "dispatcher" within a single line, and a reader can easily take the local for the thread dispatcher. I'll rename these locals to `callback`. That matches the `readCallback` field name and says plainly that it is the user's continuation. I keep the local copy instead of capturing `task.readCallback` directly in the lambda. The copy pins the delegate value at the moment the work is queued. Capturing `task` would read the field later on the main thread, and that could differ if the task object is reused or cleared. A pure rename keeps that.

In the parse loop, `rw` holds the `ReaderRecordLine` taken from `task.lines[i]`. It is cleared and then filled by `reader.Read`. I'll rename it to `line`. I'll check that no other local named `line` exists in that scope. The loop's break behaviour stays as it is, including the noted case where a filter rejection ends the batch. The early-return path that invokes the callback with null also keeps its semantics.

The logging insert code elsewhere gets a similar pass. Its misleading `dataInserted` flag really means "still needs the ToString fallback", so it becomes `needsToString`. No logic changes in either place. Existing tests of read and parse results delivered on the main thread should pass unchanged. A test that checks the callback receives the correct count and offset, and that a null reader yields a null result, is enough to confirm nothing shifted.